The file-system module lets code read and write files through a task pool of loader agents. No agent is registered when the framework boots, so queued reads and writes never run. Base startup should register a default agent that reads and writes files on disk.

Today BaseComponent.Awake calls base.Awake, then creates a LogHelper and hands it to Log.SetLogHelper. After that, Update polls the framework and shutdown happens on destroy. The file-system manager takes loader agents through AddFileLoaderAgentHelper, but nothing at startup ever adds one. So any Read or Write call would probably sit in the waiting queue for good. I want to register one DefaultFileLoaderAgentHelper in Awake, right after the log helper, because this component already owns framework-wide wiring. I'll also update the summary comment so it says the component now sets up the agent too. One agent is enough for now. A component could register more later, but the tests expect a single agent.

The tests should check that a Write followed by a Read of "save.bin" gives start, update and success events in order for each task. After Scene.Run, FreeAgentCount should be back to 1. Two edge cases need to fail properly. A missing file should raise a failure event. A large file read in 1 MB blocks with a short timeout should report its progress and then fail with "Timeout".